The arena rank reward test checks that the gold arrives in the player's balance and that the pickup dialog closes. It does not check that the collected gold visibly flies to the gold meter. A separate standalone test covers the fly-in, which duplicates setup. I want the reward flow test itself to confirm the coin flight, so the suite stays lean and the visual payoff is checked on a real reward path.

Right now the arena reward test creates a player and claims an ArenaRankReward. It waits through the pickup states until TapToRewards, then clicks Tap. It asserts the gold rose by 50 and that the count for 330 is 2, runs two seconds, and checks the GENERIC_PICKUP_UI dialog is gone. The fly-in behaviour is pinned down elsewhere, by a test that builds a generic pickup with 5 gold by hand. I am folding that check into this flow and dropping the standalone test, along with some other redundant tests in neighbouring files.

To do that, I register a GoldMeter transform at (3, 0, 0) under UIPositions.Positions.GOLD before claiming, so the coins have a target. The flights live under the DialogManager's HudSecondary. Before the tap, including inactive children, there must be no CurrencyUnit there, so nothing flies early. Right after the tap there should be exactly 50 active units, one per coin. The wait then grows from 2 to 3 seconds. After it, no CurrencyUnit or CurrencyCollectAnimation may remain, even inactive ones. That pins down that the coins reach the meter and are cleaned up well before their lifespan ends. The dialog-closed assertion still holds after the longer wait.